The command-line driver for the game can't do several things a player does with the mouse. It can't hover over a control by name or set a slider. It also misreads "down <control> right" and "wheel <control> <d>": the trailing word ends up treated as part of the control's name, so controls with multi-word labels don't work in these commands. Tests need to hover, drag while holding, set sliders and scroll by control name. The help text should list the commands that actually exist.

Today "screen" prints through ScreenPrint.Print, while the lookup and pointer code now lives in Controls. Printing should come from the same place that decides what is on screen, so I switch it to Controls.Print. That is also what the test harness's Game.Screen reads. "mouse" only accepts two numbers, so a test can't move over a control by name. "down" checks whether the last word is "right" but still passes the whole argument, which is probably everything after the command, so the name arrives with " right" stuck on. "wheel" has the same flaw with its delta.

The fix is to take the control name as the words between the command and the trailing token, and parse that token on its own. For "down" I treat the last word as the right-button flag only when there are more than two words. That way a control literally named "right" still works with a plain "down right". For "mouse" I keep the coordinate form when there are exactly three words and the first parses as a float in the invariant culture. Anything else goes to Controls.MoveTo as a control name. One case to keep in mind: a two-word label whose first word is a number would be read as coordinates. Coordinate moves still call Controls.Move, so a held control gets dragged.

I also add "set <control> <value>", whose last word is the value, for sliders, and I update the help text for both new forms. Tests should cover several things: a right-button "down" on a multi-word label, "wheel" over a multi-word name, "set" on a slider, and "mouse" by name versus by coordinates while something is held.